When a new two-finger pinch starts, the zoom compares the fingers against where the previous pinch ended, not against where the new fingers landed. A fresh pinch can therefore jump the camera unpredictably. Each pinch should measure only its own finger movement.

In GameCtrl, with two or more touches and no UI under them, the code acts only when touch 0 or touch 1 is Moved. It compares the current positions with oldPosition1 and oldPosition2, which are probably left over from whatever gesture last updated them. So the first movement of a new pinch is measured against stale positions, and the zoom can go the wrong way or jump. My fix is to reset oldPosition1 and oldPosition2 to the current touch positions whenever either touch is in the Began phase. The Moved branch becomes an else-if, so the frame where a finger goes down only sets the baseline. I rely on Began rather than trying to detect a finger-count change elsewhere, because the phase already tells me a finger just landed.

The host's Program.Pinch helper has to change to match. It currently fakes a running distance across calls. Instead it should put both fingers down 100 apart with Began for one frame, then move them by d for one frame, then lift them. A test should pin down that a first pinch with fingers moving together (Pinch(-10)) zooms out, so cam.position.y rises above 100.